The row type produced by the FENVETOR table-import schemas is named clsBriridor_Destino. That name is unclear and does not match the rest of the code, which calls these rows "linhas". Rename the type and its uses across the importer, its schemas and the tests so the naming is consistent.

In this file the identification path declares listLinhas as a List<clsBriridor_Destino>. The public static Ler method, which reads the spreadsheet under a given pattern and serves both identification and data adjustment, also returns that type. The variables around it already use "Linhas". In clsEsquema_Processador, Acrescentar_Especiais and the comments speak of a "briridor" extra row where they mean a line, which reads oddly.

I am renaming the type to clsLinha_Destino instead of adding an alias. An alias would keep the confusing name alive. The rename is mechanical, so behaviour must not change. The same rename has to reach the IEsquema.Processar signature, clsEsquema_Processador, each schema class (for example cntBriridor_Produto and the iBriridor loop index), and the test helpers and test method names. The type's declaration file and any other callers of Ler probably need the same update and are worth a search. The existing tests should still pass after the rename, including the special-row insertion and the prazo assertions. That is the check that nothing but names moved.